The web UI project fails to build because plain `Security` references do not resolve cleanly in several pages and helpers, and some `using` directives are stale or point at things that are not namespaces. The project needs to compile again, with the same input checks on signature and profile fields still in force.

This user settings code-behind imports `brileNor_Helpers` (an unclear name) and `Dravobex.ContentCentral.WebUI.MaterialDesign.CssSelectors.Classes`. It calls `Security.StringIsXssSafe` on `Signature_SignatureText`, `Signature_PrintedName` and `Signature_Initials`, and throws `Resources.exception_PotentiallyUnsafeValues` when any of them fails. The bare name `Security` probably resolves ambiguously or to the wrong symbol once all the imports are in scope. That would explain why the same calls break across many files. I will drop those two imports, after checking that nothing else in the file depends on them.

I could add a file-level alias, as another file does for `ContentContainer`. Instead I will write `BusinessObjects.Security` at each call. The file's namespace sits under `Dravobex.ContentCentral`, so `BusinessObjects` binds to `Dravobex.ContentCentral.BusinessObjects` without a new import. It also reads the same in every file that gets this fix. Behaviour must not change: the same three fields are checked, and the same exception is thrown. The first test is that the project builds. A second should confirm that a signature value failing the check still raises `exception_PotentiallyUnsafeValues`.